Filtering survey and result lists by term, scale or teacher ID returns too much. Picking term 1 also shows terms 10, 11, 21 and so on, because any ID that merely contains the chosen one counts as a match. Filtering by date has the opposite problem. Records saved at any time other than exactly midnight are missing, so a day's records rarely show up at all. Selecting an ID should return only records with exactly that ID. Selecting a date should return every record added on that calendar day, whatever its time.

The query builders in this class add WHERE fragments for each filter that isn't at its "no filter" sentinel. That sentinel is "00" in the first builder and an empty string in the others. The ID filters for SerTerId, TabId, ResTerId (in two builders) and ResTeaId are built as Like '%value%'. That is a substring match, so numeric IDs overlap: 1 matches 12 and 21. The SerAddDate filter compares with = against the raw string the user typed. SerAddDate probably holds a date with a time part. An equality check against a bare date then only hits rows stamped at exactly 00:00:00, and the string is passed through in whatever format it arrived in.

For the IDs I want a plain equality test, SerTerId='value' and the like. These are identifiers, not free text, so partial matching has no use here. The value still goes through fstPaging.CleanSQL first, as it does now. I leave the class ID filter and the other filters in these builders alone. They aren't part of this complaint, but whether they have the same substring problem is worth a look later.

For the date I already have a parsed tdate from DateTime.TryParse, so I build the filter from it and not from the raw text. I make it a half-open range: SerAddDate >= the day and SerAddDate < the next day, both formatted as yyyyMMdd. A half-open range covers the whole day, including times close to midnight, without any end-of-day arithmetic. I think the yyyyMMdd literal is read the same way by SQL Server under any DATEFORMAT or language setting. There are two branches, one for t and one for tt, and they build the same filter, so both get this change. The time filter in the result builder, built from t5 and t6, still needs a check to see whether it has the same equality problem.

Tests should show several things. An ID filter of 1 must not return rows with 10 or 21. A record added at mid-afternoon on the chosen date must appear. A record stamped at exactly midnight on the chosen date must appear, and one at midnight the next day must not. A date typed in a different accepted format, but parsed to the same day, must give the same results.